The shared Silverlight page types cannot express a few things the new thumbnail and preview code needs. There is no file type for HTML documents and no image kind for raster images. Some callers name the unrotated page state differently from None. Add these so the new components can use the shared types.

Right now the file-type enum ends with the Office formats (XlsxFile, PptFile, PptxFile) followed by Other. An HTML source therefore can only fall into Other. ImageType knows only Native and JBIG2, so a plain raster bitmap has no kind of its own. RotateMode has None, Clockwise, CounterClockwise and UpsideDown. Code that calls the unrotated state R0 or NoRotation probably won't compile against it. I add Html just before Other, add Raster at the end of ImageType, and add R0 and NoRotation as aliases equal to None rather than as new values. With aliases, checks such as page.RotateMode != RotateMode.None in the thumbnail renderer still treat every unrotated page alike.

There are two edge cases. First, putting Html before Other shifts Other's underlying number. Any place that stores or sends these values as integers needs a look, probably along with switch statements that should now handle Html. Second, ToString on an aliased value may not return "None" reliably, so name-based serialization of RotateMode needs checking. Tests should pin down that R0, NoRotation and None compare equal, and that Other still round-trips by name.